This service class in the BASE services namespace has small readability and warning problems. Some local names carry meaningless "2" suffixes, such as the list of column labels from the sort helper and the error count from import validation. Two catch blocks declare an exception variable that is never used, so the compiler warns about it. Clean these up so the code reads clearly and builds without those warnings, with no change to behaviour.

In the method that builds a DataTable from field descriptions, `Sort(fieldDescs, null)` returns a tuple. Item1 is the property-name columns and Item2 is the labels used as DataTable column headers. The second item is stored in `fieldDescs2`, which reads as a copy of the `fieldDescs` parameter, not as the display labels. I'm renaming it `fieldLabels`, which says what `result.Columns.Add(..., colType)` actually receives. In the import method, the tuple from `ReportHelper.ValidImportExcel` is split into `dictList` and `errorCount2`. There is no other error count in that scope, so plain `errorCount` is enough. I need to update the `> 0` check and the `data.ErrorCount` assignment along with it.

The two catch blocks around `CheckCodeExist` and the check that returns `isCheckError` both declare `ex` and only rethrow with a bare `throw;`. The unused variable triggers a warning. I could delete the try/catch entirely, since a catch that only rethrows adds nothing. But I'd rather not change the method shape in a tidy-up, so I'm only dropping the variable name and keeping `catch (Exception) { throw; }`. The bare `throw;` stays, so the stack trace is preserved exactly as before.

Every rename is local, so no callers or other files need to change. This should also probably be checked against the compiler: `errorCount` must not clash with another local or field in that method. Tests only need to confirm behaviour is unchanged. Importing a file with invalid rows should still write the error workbook, set `filePath`, and report the same `ErrorCount`. The exported DataTable should keep the same header labels.